The example tool can only run screen templates. It cannot show what the installed extension modules contribute to the LightSwitch model. When a module's model fragments refer to resource keys written as $(Key), there is no quick way to see which fragments a module hands over, which keys they use, or what text each key resolves to. I want a plain `module` command that lists every module, its fragments and the resolved text for each key. Broken or missing strings in the grid module's designer model should then be easy to spot.

Right now `Main` accepts only `template` with at least three arguments. Anything else prints the usage text and the template names gathered from `Designer.Exports<IScreenTemplateFactory>()`. I'll add a second branch for exactly one argument, `module`, and extend the usage string to a second line so the command can be discovered. The new routine walks `Designer.Exports<IModuleDefinitionLoader>()`, prints each export's `ModuleName` metadata, reads every stream from `LoadModelFragments()`, pulls out the distinct `$(Key)` tokens with a regex, and prints each key with `GetModelResourceManager().GetString(key)`.

I'm using a regex over the raw text instead of walking the XML. The tokens can sit in any attribute, so the regex catches them all without my needing to know the schema. The streams have no names of their own, so I label each fragment with the loader assembly's manifest resource names ending in `.lsml`, paired by position. That pairing assumes both sequences come out in the same order, which probably needs a look. If a key doesn't resolve, `GetString` returns null and the line ends in an empty value. That makes the problem visible rather than throwing an error.

The loader probably lives in the runtime assembly, not the design-time one. So the `Parts` list that feeds `Designer` also needs "Dalveno.ZALVONOR.FlexGrid" added next to the `.Design` assembly, or no module will be found. A test should find the loader for "Dalveno.ZALVONOR.FlexGrid" the same way the designer does. It should check that the loader yields a single fragment with the expected custom control and editor attributes. It should also pin down that the keys used in the fragment match the invariant resource set exactly and that every one has non-blank text.